When the main window closes, its rect is saved in device-independent units. The code that restores the window and VirtualMaximize both work in device pixels, so on scaled displays the window reopens at the wrong place and size. Separately, the shortcut lead-key state gets reset off the UI thread.

Today OnClosing stores new Rect(Left, Top, Width, Height) straight into Setting.User.WindowRect, and it does so only when WindowStyle isn't None. Those values are WPF device-independent units. VirtualMaximize saves the rect in device pixels, and SetWindowPos reads it as device pixels. When the display scale isn't 1, the two paths disagree about units. I'll multiply each component by Setting.Dpi.Value and round it so the stored rect is always whole device pixels. I'm assuming Dpi.Value is the device-pixels-per-DIP factor; I should confirm that against VirtualMaximize before relying on it. A test should close the window at a non-100% scale and check that the saved rect matches what SetWindowPos restores.

OnShortcutTimer runs on a timer thread. It clears lead_temp there, then dispatches SetShortcutState. lead_temp is probably also read by key handlers on the UI thread, so the write can race with them. Moving the assignment inside the Dispatcher.Invoke lambda keeps every access on the UI thread.